When I add a STIG to a checklist whose file on disk is corrupt or unreadable, the Add STIG dialog gives me no explanation of what went wrong. I want the dialog to stay open, show that the STIG(s) could not be added and why, and let me use the Add button again. That way a broken checklist is reported clearly and does not just fail.

In AddStigToChecklistViewModel, the add command sets the completion result with _completion.TrySetResult and then pops the modal. A finally block already runs when the add fails, so IsBusy is reset and the Add button works again. There is no catch, though. If the checklist file cannot be parsed, for example because it is truncated XML, the exception escapes the command and StatusMessage never says why. I will add a catch that sets StatusMessage to "Could not add STIG(s): " followed by ex.Message. Because the exception skips the pop, the modal stays open. The completion source is also left unset, so the caller keeps waiting on a result the user can still produce. The existing finally still restores IsBusy. Catching broadly here fits, since the dialog is where the user acts on the error.

For the page test, I put a Beta STIG in the library and load a folder holding host1.ckl. I open Add STIG, select the single filtered STIG, and call RefreshSelectedStigs. Then I overwrite the .ckl with malformed XML before tapping Add STIG. The test should assert that StatusMessage starts with the prefix and that IsBusy is false.